The review/release screen's result actions no longer line up with the result services they call. Releasing standard, pathology or toxicology results, reviewing results and resetting rows before a reload do not work against the services as they now stand, so the code probably does not even build. I want release and review to keep doing what users expect. Release should still act on every result release record for the chosen orders. Review should act on the chosen results. Only the requested rows should be marked as not loaded before the fresh orders are applied.

Right now each of the three release helpers creates its result service and passes the raw order ids straight to ReleaseResults on a background task. The review path passes the full result objects to ReviewResults. In the reload path, reviewOrders filtered by the requested ids gets a ForEach called directly on the filtered sequence, and that ForEach calls a ResetLoadedState that this class does not appear to define. My reading is that the result services now work on release record ids rather than order ids and offer Release and Review that take lists of ids. The older order-based calls are probably gone, and that is the mismatch.

For release, I first turn the order ids into release records with GetResultReleaseByOrderId, take their Id values, and pass that list to Release. I do this the same way in all three helpers so they stay in step. For review, I project results to their ids. I materialise the filtered review orders with ToList so the List ForEach is the one used. I also add a small private ResetLoadedState that sets IsLoaded to false, which matches the comment that a reset row stays unloaded until the load manager brings it back. The using declarations still wrap each awaited call, so disposal still happens after the background work.

Some points still need a look. I need to check what Release does with an empty list when an order has no release records. The review call stays behind results.Any(), so that case is covered. A test should check three things: release receives exactly the release ids for the given orders, review receives the result ids, and only rows whose Id is in the requested ids end up with IsLoaded false.